In the printed budget, the waste-management amount ("Gestión de residuos") comes out in the wrong chapter. The budget window counts it under "Control de calidad y seguridad y salud", but the document lists it with the urbanization items. The document should group it the way the window sums it, so the printed chapter breakdown matches what the user sees on screen.

In Form_Proy_Bas_orzamento, the document text is built by walking array_textbox in ranges. One loop runs over indices 43 to 61 and builds the urbanization chapter string. A second loop runs over 62 to 63 and builds the quality-control and health-and-safety block. Both loops skip boxes that are empty or "0". Index 61 is probably the waste-management entry (Txt_p_61_bis in the form), and it falls inside the urbanization range. So it prints under the wrong caption, and if it is the only non-zero entry of that group, the quality-control heading never appears at all. The fix is to move the boundary: the first loop stops at 60 and the second starts at 61. Adding a special case for index 61 would work too, but shifting the boundary keeps the existing loop-per-chapter layout and its skip-empty logic as it is. I still need to check that nothing else relies on the old 61/62 split.

The existing test fills Txt_p_44 with "2" and asserts that the quality-control caption is absent. I'll change Txt_p_44 to "1" and put "1" in Txt_p_61_bis, which probably leaves the total unchanged. The test should then pin two things: "Contenciones \tab 1000" appears before the quality-control heading, and that heading is immediately followed by "Gestión de residuos \tab 1000". It should also keep the checks for the title order and for no run of empty lines.